The present-mode test app cannot set up the fake cloud before it starts, for example to make the test user an administrator. It also cannot open a cloud demo that the user is not a member of. Both are needed to test that an administrator in such a demo can make a story in the creator, publish it and sync it to the cloud.

Today the `App` test harness passes only `User` to its base. No test can shape the `CloudHost` it serves against. I want an optional `Action<CloudHost> serving` parameter that goes straight through to the base, so a test can write `c => c.Accounts.Grant("Admin")` in one line. The base constructor probably needs to accept this callback and run it before the app starts. That still needs a look. Tests that omit the parameter pass null, so they keep working.

For the demo helper, the nearby open-project helper waits on `cloud.Projects.Projects` and opens the entry it finds there. A demo the user does not belong to should not appear in that list. So I create it with a `Put` to "/api/v2/Projects" with `IsDemo` set. Then I reload `cloud.Projects` until `Demos` contains its id. Then I open my own `ProjectModel` with `ProjectType.CloudDemo` and an empty `Participants` array. That guarantees the user is none of its members, even if the cloud's reply lists the creator among them. I do not reuse the returned model, because its project type and participants are whatever the server reports. I also have to import `CloudServer` for `CloudHost`.

The story test should pin down four things. First, the story creator entry is shown in the screen menu. Second, clicking it selects the creator role. Third, two titled steps can be added. Fourth, after publish and sync the cloud holds one presentation with those titles, marked Published.